In ForestPlotFrm, the help, refresh, export and close buttons are typed as ButtonNC after BindButton. They are meant to be orange-styled buttons, so the casts need to match the ButtonOrange type those controls should carry. Otherwise the form's button wiring stays inconsistent and may fail at the cast.

After each call to BindButton, ForestPlotFrm stores the bound control back into its field with CType(btn, ButtonNC). That works for buttons that really are ButtonNC. HelpButton (taken from GetHelpButton), RefreshButton, ExportButton and CloseButton, though, are probably declared or created as ButtonOrange. In that case casting them to ButtonNC is either a type mismatch when assigned to the field or an invalid cast at runtime. I also can't yet say how ButtonOrange and ButtonNC relate in the type hierarchy, so I need to check that. The fix I want is to cast these four to ButtonOrange. The other buttons stay ButtonNC: CopyButton, SaveButton, CancelButton and RunButton.

I'm not going to make BindButton return a typed result or change the shared btn variable. The pattern is the same everywhere, and only the target type is wrong. I still need to confirm three things. First, the field declarations for these four buttons should really be ButtonOrange. Second, GetHelpButton should return a ButtonOrange. Third, BindButton should not swap the instance for a different type. A test should open the form and confirm that each of the four fields holds a ButtonOrange with its events bound.